Pictures in a document cannot be handed directly to the drawing renderer's image pipeline. The renderer and its image caching work with their own notion of an image: a data key, a format, a byte stream, a size and a resolution. A document picture does not present itself that way today. The renderer and the PDF export should be able to draw and cache a document's pictures like any other image. The picture's public surface should stay as it is, and every supported picture format should reach the renderer correctly.

Right now a `Picture` is a `Shape` with a `PictureStream`, a `Format` of type `PictureFormat`, a layout and a crop. The only link to the imaging module is the static `TryGetPictureFormatFromDataFormat`, which goes from an imaging `ImageFormat` to a `PictureFormat`. Nothing goes the other way. Nothing lets a picture itself stand in as an image source for the renderer. Callers probably have to pull out the stream and format by hand.

I'll have `Picture` implement `RalsaLin.Drawing.Imaging.IImageSource`, and do it explicitly so the sealed class's public members don't grow. A separate adapter object per picture would also work, but it allocates and needs its own identity for caching. Letting the picture answer for itself is simpler. Here is what each member returns:
- `DataKey` is the `PictureStream` itself, so the same bytes share one cache entry.
- `DataFormat` comes from a static array of `ImageFormat` values, indexed by `(int)this.Format`.
- `Width` and `Height` come from `Layout.Size`.
- `Dpi` is 0, which means unknown.

The array has to follow `PictureFormat`'s declaration order exactly: Jpeg, Gif, Png, Tiff, Emf, Wmf, Svg. It also assumes that enum starts at zero. I still need to check the enum for any extra or reordered member. One would silently pick the wrong format or throw when the index is out of range.

Linked pictures whose stream may be null need a look, because a null `DataKey` could trip up the cache. The PDF export probably needs to use the resampled-picture cache, and the SVG rasterization call site is moving to a `ref` parameter.

A test should check three things:
- Every `PictureFormat` value maps to its matching `ImageFormat`.
- Width and height equal the layout size.
- Two reads of `DataKey` on the same picture return the same reference.